In the AI upgrade tutorial's snippet-building method, the local variables holding the tutorial snippets are named tutorialSnippet, tutorialSnippet2 through tutorialSnippet5. These names say nothing about which step each one holds. The method wires OnStart and OnFinish callbacks and voice-overs onto these snippets, and with numbered names it is hard to tell which callback belongs to the build-completed message, the pirates spawn, the release-control info, the release-control step or the kill-the-Nessie step. I want the locals renamed to describe their snippets, with the tutorial's behaviour, text and voice-overs left exactly as they are, so the method is easier to read and maintain.

The method builds the tutorial as a sequence of snippets through base.AddInfo, base.AddStep and base.MakeSnippetForKillingConstruct. Several of the returned snippets are held in locals so that behaviour can be attached to them. The first, tutorialSnippet, gets an OnStart that reads the first AI node and sends it a MessageType.B external message with 500f. tutorialSnippet2 gets an OnStart that spawns the enemy into nessieWrap. tutorialSnippet3 gets an OnStart that sets the profile option and the HUD flag. tutorialSnippet4 is the step that completes when GetWeaponSlot() returns -1; its OnFinish clears the flag with TutorialSettings.Flag.None() and it gets a voice-over. tutorialSnippet5 is the kill snippet built around nessieWrap, and it also gets a voice-over.

The only problem is readability. The numbering matches the order of declaration and nothing else. Someone reading "tutorialSnippet4.OnFinish" has to scroll back to the AddStep call to learn that it is the release-control step. The comments above each block already describe what each snippet does, so the names should match those comments.

I pick names from each snippet's localisation key or role: buildCompletedSnippet for Info_BuildCompleted and piratesSnippet for Info_Pirates. For the two release-control snippets I want names that tell them apart. One is an AddInfo message and the other is an AddStep with a completion condition, so I use releaseControlInfo and releaseControlStep. The kill snippet becomes killNessieStep, which matches Snippet_KillNessie.

I could also give names to the snippets whose return values are thrown away, such as Info_OhNo, Info_GoodThing and Info_Completed. They are never referenced, so I leave them unassigned. I also leave the mixed var and explicit TutorialSnippet declarations, the lambda versus delegate forms and the odd indentation as they are. That keeps this a pure rename and keeps the change small.

Every reference has to move with its declaration. For each renamed local that means every OnStart, OnFinish and VoiceOver assignment that uses it. nessieWrap keeps its name, since it is already descriptive. These are method locals, so nothing outside the method can refer to them. The lambdas do not capture any of the renamed variables: they use aiNode, nessieWrap and PlayerInterface. So renaming cannot change what a closure sees. The order of AddInfo and AddStep calls, the localisation keys, the default strings, the 0.8f argument and the condition c.CentreOfMass.y < 0f all stay untouched, so snippet order and text are unchanged.

The behaviour should be identical, so a test only needs to confirm that. Build the tutorial and check that the snippets appear in the same order with the same text and voice-over labels. Starting the pirates snippet should still spawn into the wrapper used by the kill snippet. Finishing the release-control step should still clear the HUD flag. A successful compile already proves that no stale references to the old names remain.